Generated interop callbacks that hand back struct values through pReturnValue first copy the value into a local named returnValue, result or pReturnValueTemp, then copy it again into the pointer. I'd like the generator to write the value straight through the pointer. The output is simpler and drops a redundant copy.

Right now every struct-returning callback follows the same shape. In the List<double2> indexer, the getter reads element index from the list behind the handle into a local returnValue, then assigns *pReturnValue = returnValue. Other callbacks, from Transform properties to Quaternion.LookRotation and array indexers, repeat the pattern with locals called result or pReturnValueTemp. The local holds the value only for that one assignment, so the copy adds nothing. I want the generator to assign the expression directly to *pReturnValue. That way it lives in one place, and callbacks I haven't looked at change the same way. Handling this in the generator avoids patching outputs by hand.

Ordering stays the same. The index or handle expression is evaluated, and may throw, before any store happens, so an index outside [0, Count) still leaves the destination untouched. The comments describing that contract stay correct. For multi-line constructor expressions such as SubMeshDescriptor, the layout needs a look so they still compile cleanly. A test should regenerate the bindings and check that the output no longer contains the temporary. It should also confirm that a getter writes the correct value and that an out-of-range index throws without writing.